When a player's first session ends without a proper quit, BeginGame is saved but no time is. On the next start, the offline bonus-gold calculation fails because the saved month is 0. It should instead treat the missing time as very long ago and pay the three-day cap.

RewardGold works out offline minutes field by field. The month part builds `new DateTime(Now.Year, PlayerPrefs.GetInt("Month"), 1)`. When no time was ever saved, Month reads as 0, and that constructor probably throws, since 0 is not a valid month. Year also reads as 0, so the year term alone is already enormous and the cap should apply anyway. Only the month term breaks. I clamp the month with `Math.Max(1, …)` at both places it is computed: the `m_bInit` branch and the later calculation. Saving a time at BeginGame or checking HasKey would also work, but they touch more code and do not fix players who already have such saves. Treating a missing month as January changes nothing real, because saved months are always 1 to 12. I also update the comment to note this.

The test starts once, restarts on the same data dir, and checks that Month is still 0. It then clicks BonusGold and expects `Math.Ceiling(StageGold * 4320 * 0.015)`, which is the three-day cap, with the world left clean.